The chart-filling code in the patient statistics views uses local variable names that do not follow the usual C# camelCase convention for locals, such as Chart, Mapping, SpiderMode and Co. Some names are also misleading. In the pie method of the referrer view, the list that holds sender figures is called AgesSourceList. That makes the code hard to read and easy to misunderstand when moving between the near-identical views. I want the locals renamed consistently and descriptively across these views, with no change to what the charts or legends display.

The bar-chart method and FillPie each build a series definition and a SeriesMapping, then set chart-area options. Each fetches the list from PodosatDataProvider.ReturnBySender for Tools.CurrentLanguage, binds it to rcPyramid.ItemsSource and rebuilds spLegend. Every legend entry gets a LegendPresenter whose brush is chosen by the item's IndexOf position modulo SolidBrushes.Count. The logic is sound, but the locals read like type or property names: Chart, Mapping, SpiderMode, SendersSourceList and Co.

The real problem is the naming, and in one place the name is wrong. In FillPie the list comes from ReturnBySender, yet it is called AgesSourceList, probably because the age view has the same shape. The comment above it says the pie uses the same referrer figures as the bar view. The name contradicts that comment. "Chart" holds a series definition rather than a chart, and "SpiderMode" holds a whole RadialLabelSettings object. PascalCase locals also blur into member and type names. That matters most for the loop variable, since a sibling file declares ChartObject ChartObject.

I am doing a pure rename to chartDefinition, mapping, labelSettings, senders and chartObject. These names match what the neighbouring views already use or are moving to. It would be tempting to go further, because the two methods in this file share most of their setup. Sibling views repeat it almost line for line, including the legend loop. A shared helper that takes the series definition, legend label and data list would remove a lot of that. I am not doing it here. It changes structure across several views at once, and the mapping members are not identical between them: some map LabelText to LegendLabel, others to Label, and the pie maps LabelText to BubbleSize and XValue. Folding those differences into one helper risks a silent behaviour change. A rename keeps the review trivially checkable.

There are a few edge cases to check. The lowercase chartObject no longer shadows the ChartObject type, so the cast in the foreach stays unambiguous. labelSettings differs only in case from the LabelSettings property it is assigned to. That is legal and reads naturally. The legend colouring must stay exactly as it is. IndexOf returns the first equal item, so duplicates share a brush, and the modulo wraps past the palette size. I keep the expression the same and only swap the identifiers. The string literals "Secteurs géographiques" and "Motifs" and every ItemMapping stay unchanged.

The same clean-up belongs in the sibling views so that the naming is consistent across the patient statistics screens. In the age view the bar method gets the same renames. Its AgesSourceList is accurate there, so it can keep that name. The region and motif views replace myPagedReportVendrePrix with mapping, ResultList with results, and the ChartObject loop variable with chartObject. Before finishing, I still need to search the remaining views for leftover PascalCase locals of this kind.

Since behaviour should not move, any test should pin down the observable output rather than the names. After each fill method runs, rcPyramid.ItemsSource should hold the provider's list. spLegend should hold one LegendPresenter per item, each labelled with LabelText and coloured with the SolidBrushes entry at its list index modulo the palette count. The series mappings should carry the expected ItemMappings and LegendLabel. For FillPie, the series definition should be a PieSeriesDefinition with spider mode, connectors and a distance of 15. A case with more items than brushes would confirm the wrap-around.